When a surface node result or reaction is requested by coordinates and none exists yet, a new entry is created under the key equal to the current count. If a caller has already used that key explicitly, the lookup hands back that unrelated entry, with other coordinates. A fresh entry under an unused numeric key is wanted instead, so results never get mixed between nodes.

The coordinate-based lookups first search SurfaceNodeResults (or SurfaceNodeReactions) for an entry whose Node.X, Y and Z match. If there is none, they call GetSurfaceNodeResult / GetSurfaceNodeReactions with Count.ToString() as the key. The comment says that when the key already exists, the existing entry is returned. So if someone added "3" explicitly while only three entries exist, a coordinate request for a new point gets entry "3" with the wrong coordinates. The fix is to start at Count and increment until ContainsKey reports an unused key, then create under that key.

I keep Count as the starting point so the usual auto-numbering stays the same when nothing clashes. Probing beats guessing a max key, because keys can be non-numeric. The reactions path has the same flaw and gets the same loop, and the comment needs to match. A test should pre-insert key "1" (or one more than the current count) with different coordinates, request a new coordinate, and assert that a distinct entry is returned with those coordinates. It should also check that a second request with the same coordinates returns that same entry.